The handler that runs when the user clicks the update balloon tip on the tray icon has "Balloon" misspelled as "Baloon" in its name. The name should be spelled correctly so the code reads cleanly and searches for "Balloon" find it, without changing behaviour.

The tray icon notifyIconCE raises BalloonTipClicked, and this is wired to a private method named UpdatesBaloonClickHandler, which simply calls CheckForUpdates. The handler name drops an "l", so it does not match the event it handles, and a search for "Balloon" misses it. The fix is a pure rename. Behaviour stays the same: a click on the balloon still triggers an update check.

The method is private, so its references are probably limited to this class. The one reference I have to fix is the subscription in the form's initialization code, where BalloonTipClicked gets a new System.EventHandler. If I rename only the method, that line will not compile. I should still do a quick search of the project for the old name, including any designer-generated code, to confirm nothing else refers to it. No test is really needed beyond a build. A manual check that clicking the balloon still starts the update check would confirm the event is still wired.